Our WMI wrapper classes, starting with the ServiceModelEndpoint3000 performance data wrapper, hide failures. When connecting, querying or reading a property fails, GetData writes the exception to standard error and returns an empty array. Callers cannot tell a broken query from one with no matching instances. Failures should reach the caller while still being logged.

At present GetData wraps the connection, the query and the PopulateMembers loop in a single try. The catch writes e.ToString() to standard error, and execution then falls through to a return of a zero-length PerfFormattedData_ServiceModelEndpoint3000_ServiceModelEndpoint3000 array. So any fault comes out as "no instances". That includes an access error, a bad filter, or an InvalidCastException from an exact unboxing cast such as the one on "Calls". I want to keep the stderr line, because existing users may rely on that trace. After logging I will use a bare throw, which keeps the original stack, and drop the trailing empty-array return. Wrapping the exception in a custom type or returning null would still change the contract. Null would also push checks onto every caller, so neither seems better.

The summary comment and the comment in PopulateMembers both describe the swallowing behaviour, so they need rewording. The sibling WMI wrappers follow the same pattern and should get the same treatment so they behave the same way. Callers that counted on an empty array probably need a look. A test should confirm three things. A failing cast or an unreachable machine now propagates its original exception type. The exception is still written to standard error. A valid query with no matches still returns an empty array rather than throwing.